Many null checks in the impostor and mesh code cast the value to UnityEngine.Object before comparing it with null. This clutters the code and reads as if a plain comparison would behave differently. I want plain null comparisons everywhere, with destroyed assets still treated as null.

Today each check casts first, as in `(UnityEngine.Object)m != null` in MossTexOf, `(UnityEngine.Object)shader == null` in IsFloatProperty, and the cast on ImpostorAssets.Mid in the mid-part condition. Unity's equality operator is defined on UnityEngine.Object, and C# picks it from the static type. Material and Shader derive from UnityEngine.Object, so a plain `m != null` already calls the overload, and a destroyed material or shader still compares equal to null. The casts add noise and nothing else.

The risky case is a value whose static type is not a UnityEngine.Object subclass, such as an interface or System.Object. There, dropping the cast would switch to reference equality and a destroyed asset would no longer count as null. So I need to confirm the declared types of ImpostorAssets.Mid and ImpostorAssets.Pack before relying on the plain comparison. The comment above the mid check, "The Object cast makes a destroyed asset count as null.", names the cast, so it probably needs rewording once the cast is gone. The same cleanup applies in the other files that null-check Player.m_localPlayer, materials and components. A test should destroy a material and a shader and then check two things: MossTexOf returns null and IsFloatProperty returns false, with no exception thrown.